The new-user login test forces the opening on by setting a static flag, because the canned version answer says is_opening "N", which every other test needed. It also deletes an opening preference key afterwards. The opening should instead come from the server's answer, as it does in the real game, on a new user's first start on the device. Separately, the empty-nickname step only checks that no user number was set, which does not prove that nothing was sent or shown. The test should check both directly.

Today the test sets OpeningPopup.OpeningAvailable to true before the login and deletes "Opening_2" in its finally block. The comment explains why: the canned ReqGetInfoVersion answer says "N", and other tests rely on that. So this test does not show what a real new user gets, which is an opening driven by is_opening. I want the canned answers to carry the server's is_opening the way the real server does. Then the test needs no override. The shared main-screen setup has to tap the opening away when it appears on a first start, and the other fixture entry points probably need a look too. I'm dropping the "Opening_2" cleanup along with the override. Whether that key still needs resetting between tests depends on how the fixture clears preferences, and I need to check that.

The empty-nickname step now asserts that BaseBehaviour.dataManager.usn is 0. That holds whether or not a request went out, and it says nothing about popups. LoginPopup.ValidateID refuses an empty ID silently. The stronger check is that GameFixture.OkPopups() is empty and that GameFixture.Sent("ReqRegNick") is null. The one-letter case keeps asserting the game's "at least 2 characters" message.

The comment before the opening tap should say why the opening appears at all: it is this new user's first start on the device, offered by the server's is_opening. It is then skipped by a tap and followed by the tutorial battle, ReqStartMissionBattle 10001. The MissionParty_2 and MissionFriendParty_2 cleanup stays as it is.